Sending a notification or exception email runs on the caller's thread, so a page that reports an error or mails the owner freezes until the send ends. Callers also cannot wait for the send to finish or tell the user whether the mail went out, was busy, timed out or failed. Sends should run in the background, be awaitable, and give the user a clear result message.

Right now SendNotification calls Helper.SendNotification directly. SendException calls Helper.LogException and then Helper.SendException, also directly. Both return void, so the whole mail send blocks whoever calls them, often a page handler on the UI thread, and nothing can be awaited. I'll have both return a Task and wrap the Helper send in Task.Run. In SendException the exception log is still written first, before the task starts, so the entry is saved even if the mail part fails or is never awaited. Callers that ignore the result, like the LogMessage overload that mails when IsSendingNotification is set, keep working as fire-and-forget. A fault inside such an ignored task goes unobserved, so I need to check how Helper handles its own send errors.

For the result, I'll add a read-only text that checks IsSent first, then IsBusy, then IsTimedOut, and falls back to the failed text. Pages can then await the send and show that text in an alert. I still need to confirm where IsSent, IsBusy and IsTimedOut are set, and that the Alert_Email strings exist in Language.Base. A test should check that the log entry exists when SendException returns, that the task completes only after the send, and that the message follows that priority when several flags are set.